The percentage label on favorite live-card progress rings sometimes shows one percent less than it should. Values such as 0.29 or 0.57 can display 28% or 56% because of floating-point error. The label should floor the true percentage, so 0.426 still reads 42%, without losing a percent to tiny representation errors.

Today the ring's TextBlock text is built by flooring `f * 100` directly. The arc itself uses a clamped value, but the label uses the raw, unclamped fraction, and a null fraction shows a dash. The trouble is binary floating point: a fraction that is exactly 0.57 in decimal multiplies to something like 56.99999999999999, and `Math.Floor` drops it to 56. Flooring is still the right rule, because 0.426 must read 42% and not round up to 43%. So I want to snap away only the noise. Rounding `f * 100` to six decimals before flooring does that. Real fractional parts survive, so 42.6 still floors to 42, while 56.99999999999999 becomes 57.

A fixed epsilon added before flooring would also work, but rounding is symmetric and easier to reason about. Because the label no longer floors the strictly unrounded value, the comment needs rewording. The label still uses the unclamped fraction, so values above 1 still show above 100%. A test should pin 0.57 → 57%, 0.29 → 29%, 0.426 → 42%, and a null fraction → "—".